In the customisation screen, a colour that needs a higher player level than the player has (Gold needs level 10, for example) is not handled like other locked choices. When a new player picks it, the preview should treat it as locked: Unlock should show what is required, and Finished should not let the player keep it. Level-locked and plainly locked items should behave the same.

UnlockState separates Locked from ProgressLocked, and a colour blocked only by the player's level probably ends up as ProgressLocked. The parts of the screen that decide whether a selection is a locked preview, such as Unlock showing requirements and Finished refusing the pick, probably check for Locked only. So a level-gated colour slips past them. I could hunt down every comparison and add ProgressLocked to it, but that is easy to miss somewhere. Instead I make ProgressLocked an alias of Locked, so every existing check treats the two the same. That has knock-on effects I still need to look at. Any switch with separate cases for Locked and ProgressLocked will no longer compile. The later members shift down by one: CurrencyLocked goes from 3 to 2 and Locked_Cannot_Afford from 4 to 3, while Unlocked stays at 1. So anything that stores these values as numbers needs checking.

The test should pin down the exact case: with a fresh GameData, calling UnlockCheck on UIScreen_Customisation with "UL_COL_GOLD" stores a locked selection whose m_state equals UnlockState.Locked. GameData needs a persistent data path before it can start. So I add a small Data() helper that points EnginePlayer.PersistentDataPath at a unique temp folder, but only when GameData is not already initialised, so tests do not wipe each other's state. UnlockCheck and the locked-selection field are not public, so the test reaches them through reflection.